Several data-access methods in Wellanex.Dal create objects they never use. The four member summary methods Hycz, Hyczxf, Hyjfzj and Hyjfxf each build a HyxfDAL instance and then ignore it, which clutters the code and misleads readers. These unused instances should go, and every method must keep returning exactly what it returns today.

Each of Hycz, Hyczxf, Hyjfzj and Hyjfxf starts by doing `new HyxfDAL()`, assigns it to hyxfDAL, and never touches it again. The actual work is a separate step: the method queries Hyxf by Kahao through SqlHelper.ExecuteDataTable and accumulates a double. So the instance is dead weight. Other DAL classes in the project have the same pattern, with unused SetDal, StringBuilder and other DAL instances in the shopping-cart and statistics code, and I'm clearing those up in the same pass. Removing the local here is all it takes. I don't need to reroute the query through HyxfDAL. It reads like an invitation to do that, but it would change behaviour for no gain.

The one point to confirm is that the HyxfDAL constructor has no side effects the code relies on. That probably holds for a plain DAL class, but I should check it. Tests should pin each method's total for a known card number, including a card with no rows giving 0, so I can see the results are unchanged.